When a customer delivery is opened for editing in TCustDeliverEditForm, the 金额 column should show each line's amount, i.e. its price times quantity, as head office computes it. Nothing currently checks that the delivery lines fetched from head office carry that amount, so a blank or wrong column could go unnoticed.

The edit form's 金额 column is filled from the Amount field of the T_Cust_Deliver_Det rows, which are probably loaded by merging the result of ProxyTSpecCustDeliver.GetAllByCustNo into a TSpecCustDeliverData. The form has no arithmetic of its own for this, so the column is only correct if head office returns Amount already worked out on each detail row. I would rather pin that down where the data arrives than compute the amount in the form, since the form is meant to show the figure head office keeps.

The test loads a known delivery, FH2612050001, the same way the form does, by merging into a fresh TSpecCustDeliverData. It first asserts that T_Cust_Deliver_Det has rows, so an empty result cannot pass by default. Then, for every row, it checks that Amount equals Price converted to decimal times Qty converted to int. Comparing as decimal avoids floating-point drift in the product.